The data-access layer in Talmevik.Core.Dal still builds against the old Entity Framework object services in the System.Data.Objects.DataClasses namespace. The rest of the project is moving to the newer Entity Framework, where those same types live under System.Data.Entity.Core.Objects.DataClasses. Until the generated entity and complex-type classes point at the new location, the DAL cannot compile or run against the upgraded framework. This covers MbsItem, NIP_Vaccine, Staff, RefDocConfig and the other generated classes. All properties, their nullability, change notification and serialization contracts must behave exactly as they do today.

MbsItem is a complex type that derives from ComplexObject in System.Data.Objects.DataClasses. It is marked with EdmComplexTypeAttribute under the model namespace "GUIDPracnetCoreModel", and it exposes scalar properties such as Guid, ItemCode, MBSItemCode, AMAItemCode, Description, Fee, GSTPercentage, GSTAmount, MBSDescription, CategoryId, GroupId, SubGroupId, CommonUse and FeeRateCode. Each property has an EdmScalarPropertyAttribute with an explicit IsNullable value. Each setter calls ReportPropertyChanging, passes the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. Every one of those framework references is fully qualified with global:: and the old namespace.

The need is straightforward. In the newer Entity Framework these types moved out of System.Data.Objects.DataClasses and into System.Data.Entity.Core.Objects.DataClasses. After the upgrade, the old-namespace attributes and base classes either stop resolving or refer to a different assembly than the one the context uses. Because every reference is fully qualified, a using directive or alias will not fix it. Each occurrence has to be rewritten to the new namespace.

I could regenerate the classes from the model with a new template. However, these files carry hand-adjusted details. RefDocConfig, for example, is partial and puts its attributes in a different order, and Staff has KnownTypeAttribute entries and a factory method that calls VerifyComplexObjectIsNotNull. Regenerating risks losing those details. A mechanical namespace substitution keeps everything else identical: the class names, the model NamespaceName and Name values, the EntityKeyProperty and IsNullable flags, and the DataContract and Serializable attributes. That is the behaviour-preserving option.

For the edge cases, the SetValidValue overloads matter. String properties pass a nullability boolean, which is false for ItemCode and FeeRateCode and true for the other strings. Value types such as Guid, Decimal, Double and Boolean, and the nullable Int16 and Int32, use the single-argument overload. I need to confirm that the new StructuralObject has the same overloads, so that nothing silently binds to a different one. The EdmComplexTypeAttribute on MbsItem and the EdmEntityTypeAttribute on entity classes must both move. A mix would make the metadata loader reject the types.

The change also reaches beyond this file. NIP_Vaccine, Staff, RefDocConfig and every other generated class in the DAL need the same rewrite. The project references probably have to switch from System.Data.Entity to the EntityFramework package. The object context and any code that uses ObjectContext, ObjectSet or EntityKey from the old namespace will need a look as well. The EDMX or code-generation template probably needs updating too, so that future regeneration does not bring back the old namespace.

Tests should cover a few things. Building the context and loading metadata should succeed for MbsItem, with the complex type mapped under "GUIDPracnetCoreModel". Setting ItemCode or FeeRateCode to null should still throw, because those are non-nullable strings, while MBSItemCode accepts null. Setting a property should still raise property-change notifications. A DataContract serialization round trip of an MbsItem should keep all field values.